The PulseAudio, WASAPI and CoreAudio captures each carry their own copy of the frame conditioning: input gain, optional normalisation, then the peak level. These copies can drift apart. All three should condition frames identically from one place, with no change in behaviour.

Today PulseAudioCapture.Emit drops frames from a stale session. It then scales each sample by InputGain, clamped to -1..1, but only when the gain is not 1. If NormalizeGain is set, it runs _agc.Process. Next it computes the peak absolute sample, raises LevelChanged with it, and only after that raises SamplesAvailable. The WASAPI and CoreAudio captures do exactly the same thing line for line. Only CoreAudio explains the ordering in comments.

I'll pull that sequence into one internal static helper that conditions the frame in place and returns the level. I'll pass the AGC as a nullable argument rather than a bool plus instance, so a capture hands over null when normalisation is off. The order has to stay the same: gain, then AGC, then metering, and LevelChanged still fires before SamplesAvailable. The session check stays in each capture. A test should fix these points. A gain of 1 leaves samples untouched. Gained samples clamp to ±1. A null AGC skips normalisation. The returned level is the peak over the first count samples only.